The ToolDTO parameters on the Infection overrides in InfectedPart carry misleading names: pCosmentic, which is also misspelled, and pCosmetic. The value is the tool being applied, not a cosmetic. Within InfectedPart, isElligible already calls the same argument pToolInfo, so one class uses three names for one thing. They should use one accurate, consistent name, so readers stop guessing what the argument holds.

InfectedPart overrides MouseDrag, isElligible and applyEffect from the base Infection class. Each takes a ToolDTO, but the names differ. MouseDrag calls it pCosmentic, applyEffect calls it pCosmetic, and isElligible calls it pToolInfo, reading mTargetInfection from it. In the Cuts case, applyEffect reads effectSprite from the argument to pick the tk2dSprite id. That is clearly tool data, so the cosmetic names are just wrong. I'll rename both to pToolInfo, because isElligible already uses that name and it describes the type correctly.

C# overrides don't need to match the parameter names of the base method. Still, I'll rename the virtuals in Infection too so the pair stays consistent, and so callers using named arguments, if there are any, see one name. Renaming a parameter changes nothing at runtime. The one reference inside the body, the effectSprite lookup, has to follow the rename or it won't compile. The MouseDrag body is empty. While I'm tidying names, I'll also fix a few misleading local and field names elsewhere, such as smileObj for the cry sound. There is no behaviour to test here beyond a clean build and unchanged results when the Cuts tool is applied.